The time-sync message built for the display reads the system clock separately for each field. If the time crosses a second, minute, hour or day boundary while the string is being built, the display can be set to a time that never existed. The timestamp should be one consistent moment.

The time string that follows the "1B0502" header, the line byte and "07" is currently built from six separate calls to DateTime.Now, one each for year, month, day, hour, minute and second. Each call reads the clock again. Near a boundary the fields can come from different instants. For example, Minute might be read just before rollover and Second just after, or Day before midnight and Hour after. The resulting hex string, which is year as four hex digits and the others as two, then describes a time the display should never be set to.

The fix is to read DateTime.Now once into a local and format every field from that single value. The padding and hex formatting stay exactly as they are, so the encoded layout does not change. Because the bug only shows up in a race, a test is hard to pin. A useful test would check that the formatted string decodes to one valid timestamp close to the current time.